The UI tests compute expected dates from the host machine's clock, while the app under test reads the emulated phone's clock. When the two disagree, near midnight or at a month or year boundary, assertions fail at random. One test even returns early late in the evening so it does not fail. Tests should derive "today" from the same clock the app sees, so that results do not depend on when or where they run.

Throughout the tests, expected values are computed from DateTime.Today: the delivery year and the previous year, the day number in the calendar dialog, the week row of today, the month name, the service-year start, and the widget's day labels. The app under test gets its date from the phone harness, not from the host. The two can drift apart. AlarmIsArmedAtTheEventTimeLessItsReminder already works around this by returning early after 23:20 host time, which shows the problem is real. My plan is to expose the phone's notion of today from Phone as a static Today and to compute every expected date from it. Shifting assertions by a tolerance, or adding more time-of-day guards, would only hide the mismatch.

Static readonly fields in CalendarScreenTests, EventTests and SettingTests.OpenToday must read Phone.Today too. Phone.Today therefore has to be stable and available during static initialisation, before any Phone instance exists. I expect it has to be a fixed daytime date or a date the harness injects into the app. The early-return guard goes, and its comment should say that the phone's clock reads daytime. The remaining uses of DateTime.DaysInMonth are fine. This file's year and day checks change the same way.